When the action runs without a source selection, it crashes with a null reference. The code already notices the missing source and sets `noSource`, but then reads `selection` directly to find the source entity and to get the release and feedback behaviours. The action should complete without a source selection, using the dialog result's context for those behaviours, so the no-source case works.

The method already handles a missing source: it sets `noSource = true` and later checks whether `sourceEntity` is null. But before that check it calls `selection.FacetView.DataSource.GetProxy(...).PrimaryEntity`, which throws when `selection` is null. The proxy lookup can also return null, and that throws too. So the null branch is never reached. Further down, `selection.Token.Context.Behaviours` is read for both `ReleaseBehaviour` and `FeedbackBehaviour`, which breaks the same way.

I'll use null-conditional access on `selection` and on the proxy result so `sourceEntity` simply comes back null and the existing branch takes over. For the behaviours, I'll fall back to `dialogFacetResult.Token` when `selection` is null. Its context should probably carry the same behaviours, and that is worth checking. I'm not adding a separate early-return path, because the rest of the method already expects to continue without a source.

Tests should cover three cases: a null selection reaches the `sourceEntity == null` branch without throwing; a selection whose proxy lookup returns null does the same; and behaviour lookup uses the dialog token when there is no selection.